In Mc_AdminEtablissement, the field holding the LectureListVsIdEtablissementBDD reader is named as if it fetched users waiting for approval ("EnAttente"). It actually loads every user attached to the current establishment, and its result fills listUtilisateurEtablissement. Anyone reading or extending this screen is misled about what the field holds and could take it for a pending-users list. The name should match its purpose, loading the establishment's users. Behaviour must stay exactly the same.

Mc_AdminEtablissement adds a LectureListVsIdEtablissementBDD component at runtime and stores it in a private field called lectureListUtilisateurEnAttenteBDD. The coroutine then calls lancerLecture("utilisateur", Etablissement.etablissementActuel.ID) on it and parses recupTableauJson() into listUtilisateurEtablissement. Nothing in that flow has to do with pending users. The "EnAttente" suffix is probably left over from a screen that listed users awaiting validation, and here it is simply wrong.

The smallest honest fix is to rename the field to lectureListUtilisateurEtablissementBDD so it pairs with listUtilisateurEtablissement. I'm keeping the type, the runtime AddComponent creation and the call arguments as they are. A broader cleanup, such as turning it into a local or reorganising the reader components, isn't needed just to fix the misleading name. The field is private, so outside code can't depend on it. It is also created with AddComponent rather than serialized in the inspector, so renaming it breaks no scene or prefab data. There are four uses: the declaration, the assignment in setup, and the two calls in the loading coroutine. All of them must change together, or the class won't compile.

This doesn't touch the existing behaviour where reading element 0 throws on an empty list and leads to the "no user" dialog. There is no new behaviour to test, so the check is that the project compiles and the admin screen still loads the establishment's users, and still shows the dialog when there are none.